When a new user account is created through UserAccount.Create, the contacts folder name and ID passed in are silently ignored. The new account should carry these values from the start, so callers don't lose the folder setting they provided.

Today Create takes ContactsFolderName and ContactsFolderID, but when _account is null it just returns a new UserAccount built from the other six arguments, and the folder values are dropped. The doc comment even says they are accepted but not applied. The constructor doesn't take these parameters, so the new instance probably ends up with whatever default the _contactsFolderName and _contactsFolderID fields hold.

I'll keep the constructor signature as it is and set the two backing fields on the new instance before returning it. Adding constructor parameters would mean checking every other caller. Create is a static member of the class, so it can write the private fields directly. When _account already exists, the existing instance is still returned unchanged and the arguments are not applied to it. I'll update the doc comment to match. A test should create an account with known folder values and check that its contacts folder properties return them, assuming such accessors exist.